An invoice-like business object in the VelneNix.Enterprise.BusinessLayer.Objects namespace exposes its Id, its attributes collection and its CurrencySymbol as read-only. Code outside the class, such as mapping, copying or serialization code, cannot assign these values. It needs to set them, as it already can for the other properties like the currency id.

Right now Id and CurrencySymbol are expression-bodied getters that just return the backing fields id and currencySymbol. The attributes property has only a get that does some work and returns the attributes field. No caller can populate these from outside. Deserializers and mappers that rely on public setters probably skip them silently. Other properties nearby, such as the currency id one, already use the full get/set form.

I'll turn Id and CurrencySymbol into full properties with a getter and a setter that write the existing fields. I'll also add a plain setter to the attributes property. Keeping the existing getter logic and fields means the current reads behave the same. The alternative is adding separate setter methods or constructor parameters, but that would not help property-based mapping.

Edge case: if a caller assigns attributes to null, the getter's existing logic decides what happens next. That logic still needs a look. LoadAttributes may also overwrite an assigned collection.

A test should set each of the three properties and read back the same value. It should also round-trip an instance through whatever mapping the other changed files use.